The image recorder still uses the old names for disc recognition status, media type, track type, session status, disc type, copy protection and file system values. The rest of the burn model, including the drive provider, the Disc class and the multi-burn action, now uses a new set of names. As a result, the recorder no longer fits with that code. A mounted image should move through the same recognition states as a physical drive, and its virtual disc should be described with the same media, track and session values, so that the UI and burn actions treat it like any other disc.

When an image is mounted, the recorder sets its recognition status to a reading state before the background worker starts. When the worker finishes, cancellation and error both lead to an error status, and only the log level tells them apart. Success leads to a done status. The virtual disc info is filled with fixed defaults: no label, a "don't care" copy protection, a ROM disc type, and a complete or open session status depending on ShallFinalize. Each session gets an undefined file system, ISO9660 mode 3, a VAT partition and UDF 2.50. IsAudioCD checks for a CD media type and then walks the track layout of one or two sessions, counting data and audio tracks.

The problem is that the enums these values come from have been renamed and partly restructured. The drive provider now marks a drive as Analyzing while it reads. The multi-burn action waits for DiscInDrive instead of Known and resets the inserted media type to MT_NO_DISC. Disc.LogicalFormatType compares against MT_NO_DISC, SessionStatus.EmptyDisc and TrackType.AudioMode. The recorder has to speak the same vocabulary, or it stops building and its statuses drift from what the actions wait on. The mapping is mostly direct: reading becomes Analyzing, error becomes NoInformationAvailable, done becomes DiscInDrive, complete becomes SessionClosedDiscClosed, open becomes SessionOpen, ROM becomes OriginalPressedMedia, and the file system defaults become Unknown, partitionVirtual and rev250. Copy protection maps to CopyProtectionStatusNotAvailable, which is the closest match for "we don't know".

I am mapping the names in place rather than adding a translation layer between the old and new enums. The other callers have already moved to the new names, so keeping the old ones alive in this file would only leave two vocabularies to keep in sync. It matters most that the image recorder ends in DiscInDrive, because the multi-burn wait checks for exactly that status.

The track types do not map one to one. The single data type splits into DataMode1 and DataMode2, so the session-1 data test has to accept both. Otherwise a Mode 2 data track would fall into the else branch and be counted as audio, which would corrupt the audio-CD decision. The two audio types, with and without pre-emphasis, collapse into AudioMode, so the session-2 check becomes a single comparison. The else branch still treats every non-data type as audio. If the new TrackType has further members, they will count as audio in session 1, and I should probably look at what else that enum holds. On the media side, the old rerecordable and rewritable types both appear to correspond to MT_CD_RW. The CD check therefore compares against it twice, which is redundant and could be folded into one comparison. MT_CD_R covers the recordable case.

Cancellation and failure still share one final status, now NoInformationAvailable, and the comment that explains this needs the new name too. Outside this file, any UI bindings or converters that switch on the old recognition status values probably need the same mapping. I should check them.

A test should pin down the following behaviour. Mounting an image shows Analyzing while the worker runs. A successful read ends in DiscInDrive, and a cancelled or failing read ends in NoInformationAvailable. IsAudioCD treats both DataMode1 and DataMode2 as the mandatory data track in session 1, and it detects an AudioMode track in session 2. The virtual disc reports SessionClosedDiscClosed when ShallFinalize is true and SessionOpen otherwise, with the new file system defaults on each session.